The custom list view control is hard to read and maintain. Its drawing and column-click handlers use cryptic local names such as hdr, cmp and tf. The key-message handling and the sorter's Compare method also pass through small helper calls whose purpose is unclear, when they seem to do nothing more than a plain conversion. Please make this code readable, with descriptive names and direct conversions in place of the unclear helpers. Header drawing, the sort bar, column-click sorting, item comparison and key handling must all behave exactly as they do today.

The control overrides the message loop and, for WM_SYSKEYDOWN, switches on the key code. That key code is built by OR-ing the message's WParam with Control.ModifierKeys and masking to 0xFFFF. WParam first goes through KeyHelper.acc, whose purpose is unclear from the call site. The header and sub-item drawing paths cast e.Header to AlignedColumnHeader into a local called hdr. They build TextFormatFlags into tf, and the header path reads the ListViewItemSorter as a ColumnSorter named cmp. OnColumnClick pattern-matches the sorter into another cmp. ColumnSorter.Compare reaches each item's Tag through ItemAccess.aby before handing the tags to SortKeys.adg and aaz.

None of this is broken. The problem is that a reader has to decode short names and chase helper calls to learn what the code does. I want the locals to say what they are: header for the aligned column header, sorter for the ColumnSorter, and flags for the text format flags. I rename them consistently in OnDrawColumnHeader, OnDrawSubItem and OnColumnClick. These are plain local renames, so only the scope they live in is affected. Because the pattern variable in OnColumnClick is local to that method, renaming it to sorter does not clash with the sorter in the drawing method.

For the two helpers, the direct forms are a cast of m.WParam to int and a cast of each compared object to ListViewItem. Before I switch to these, I need to confirm that KeyHelper.acc and ItemAccess.aby are really just those conversions. If either one adjusts the value or tolerates other inputs, the swap changes behaviour. I should check their bodies, and probably drop them in the other files if nothing else calls them. I am keeping SortKeys.adg, aaz, Palette.la and the Strings.mf lookups as they are. Their roles are not obvious enough to replace safely, and I am not touching the text-replacement arguments at all.

Some edge cases come with the direct conversions. Casting an IntPtr to int can throw an OverflowException on a 64-bit process when the value does not fit. For key-down messages WParam carries a virtual-key code, which is small, so this should not happen. Still, it is worth keeping in mind if the helper was written to handle it. The ListViewItem cast in Compare throws an InvalidCastException for anything that is not an item. The ListView only hands items to its sorter, so that matches what the code implicitly relies on already. The masking to 0xFFFF and the comment about Shift+Down keep working exactly as now, and I am not changing that behaviour here.

I considered renaming the helpers instead of removing them at these call sites. That would still leave an extra hop for something the language expresses in one cast. The drawing code still assumes every column is an AlignedColumnHeader, as its comment says. The rename does not make that cast any safer or looser.

For tests, I want to pin down that behaviour is unchanged. Clicking the currently sorted column should flip the order, and clicking a different column should set that column and start ascending. Sorting a list of items with known Tag values should give the same order as before. Page Up and Page Down under WM_SYSKEYDOWN should still reach the same branch, with and without Shift held. A header draw with a ColumnSorter set should still put the bar under the sorted column and nowhere else.